The unit switch and time zone fields in the settings form misbehave. Switching between ℃ and ℉ throws if any alarm or start-mode box is empty or holds only "-". On humidity loggers it also turns the humidity thresholds in alarm slots 3 and 4 into Fahrenheit values. Going back to ℃ leaves the high alarm in ℉ because it is never converted back. Separately, the local time zone is shown as "UTC8", "UTC5" or "UTC-5", which matches no list entry. Switching units should be harmless and reversible, and the time zone text should read like the list.

When the local zone is filled in, the text is "UTC" plus `BaseUtcOffset.Hours`. That drops the plus sign and any minutes, so +8:00 becomes "UTC8" and +5:30 becomes "UTC5", while the list entries read "UTC+8" and "UTC+5:30". The fix is to build the text from the whole `TimeSpan` in the list's own form. I will route it through `FormatUtcOffset`, which takes the offset. I still need to confirm that its output matches the list entries exactly, including the half-hour and negative cases, because the only point of this is that the text lines up with an entry.

The ℃ handler converts `comboBox_alarm_temp1` to `temp4` and the two start-mode boxes back from Fahrenheit. It never touches `comboBox_alarm_high`. The ℉ handler does convert `comboBox_alarm_high`. So a round trip leaves the high alarm in Fahrenheit: 8 becomes 46.4 and stays 46.4. I will add `comboBox_alarm_high` to the ℃ conversion so the two handlers cover the same boxes.

Every conversion uses `Convert.ToDouble` on the box text, and so does the step that saves the alarm values, four in the ℃ handler and five in the ℉ handler, before the item lists are cleared. An empty box, or one where the user has typed only a minus sign, throws a FormatException out of a CheckedChanged handler. I could wrap the whole handler in a try, but one bad box would then stop the others from converting. Instead I will convert each box only when `double.TryParse` succeeds and leave its text alone otherwise. A box with no number has nothing to convert, and keeping its text means the user's partial entry is not lost.

The save-and-restore around the list rebuild has the same weakness, and it also loses the text. It holds doubles, so an unparsable box cannot survive the rebuild. I will hold strings instead. A small helper, `alarm_text`, returns the number as `double.ToString()` when the text parses and the original text when it does not. That keeps the current behaviour for numbers, where "77.0" comes back as "77" just as writing the double back did, and keeps empty or "-" boxes as they were. The later write-back now assigns a string rather than a double, so I need to check that those assignments still compile and read the same.

On humidity devices, slots 3 and 4 hold relative humidity in percent. Running them through the temperature formula turns 50 % into 122. I will skip those two slots in both handlers when `HW_device_hum_enable` is true. Both directions must use the same condition, or a round trip would still change the humidity values. The save-and-restore still covers slots 3 and 4 either way, so their text is kept.

A test should set alarm slot 1 to 25, start mode low to -40, leave slot 2 empty and put 50 in slot 3 on a humidity device. It should then switch to ℉ and expect "77", "-40.0", an empty slot 2, "50" unchanged, "46.4" in the high alarm and the ℉ label. Switching back to ℃, it should expect "25", a high alarm that parses to 8.0 and "50" still. Comparing the high alarm as a parsed number avoids tying the test to whether it reads "8" or "8.0". A time zone check would ideally pin a +5:30 or negative offset, but it depends on the machine's zone, so it is probably better tested through the formatter directly.